Pages are currently created and initialized without any way to pass data to their view models, so a screen cannot receive context from the screen that opens it. Page creation and view-model initialization should accept an optional navigation parameter, so enquête steps and other screens can hand data forward.

In ChildEnquete1View, when there is a modal stack, the code creates the next page with Helpers.PageHelper.CreatePage(typeof(ChildEnquete2ViewModel)), pushes it onto the top modal's navigation, and then calls InitializeAsync() on the page's ViewModelBase binding context by hand, because a direct push skips the navigation service. Neither call can carry data. I plan to change CreatePage and ViewModelBase.InitializeAsync so each takes a parameter object. Every caller then has to supply one. I am not adding overloads that drop the argument, so each call site decides on purpose what to pass.

Here the second enquête step needs nothing from the first yet, so I pass null to both calls. That means view models overriding InitializeAsync must accept a null parameter, and I need to check each override and the navigation service's own paths too. The cast with as still gives null if the binding context is not a ViewModelBase, and that behavior stays as it is. A test should check that CreatePage and InitializeAsync forward a non-null argument to the view model and that null works without error.